Some of the management code carries casts that do nothing: a literal length cast to UInt16 when clearing a change state, and a count cast to int before comparing it with the data-logger link list. They add clutter. The code should read cleanly and behave exactly as it does now.

When clearing a change state, the code builds a Telegram with FC.ClearChangeState, the link, a length written as (UInt16)1, and a two-byte buffer. A constant 1 converts implicitly to UInt16, so the cast adds nothing. One thing can go wrong: if Telegram has an overload whose third parameter is int, the bare literal would now pick that overload. I need to check the constructors before I drop the cast. In the data-logger validation, listLink.Count is compared with (int)iCount. iCount is probably already an int, so the cast is noise. If it turns out to be a wider or unsigned integer type, the comparison no longer truncates it to int first, and a ulong would not compile against an int at all.

This belongs with the same tidy-up done elsewhere: a dead copy loop, a pointless Convert.ToInt32, a duplicated null assignment, and log helpers renamed so they no longer pretend to return a value. A test should pin down that the ClearChangeState request still carries length 1 and the state byte, and that a response whose count differs from listLink.Count is still rejected.